The AgendaId and WeekschemaId getters ignore whether the record is already loaded or new. They always take the parent-result-set / CheckGetSel path, unlike WeekNummer. This can cost needless lookups or give wrong values for loaded or unsaved records. They should return their stored field in those cases.

Right now AgendaId's getter goes straight to the QuickParentResultSet check. When there is no parent set it calls CheckGetSel and falls back to the loaded field. WeekschemaId's getter starts the same way. Neither looks at RecLoaded or at Id == 0. So a record that is already loaded still goes through the lazy-load path. A new record with Id 0 also tries to load from a parent set or via CheckGetSel, where it has nothing to find, and that probably overwrites or ignores a value the caller just set. The doc comment even says AgendaId doesn't check RecLoaded, which contrasts it with WeekNummer.

I'll add an early return of _AgendaId and _WeekschemaId when RecLoaded is true or Id == 0, ahead of the existing logic. That matches the guard WeekNummer probably uses. I'm not adding the cached-set search WeekNummer has, so the comment should still say that part differs. I'll update the summary to say it.

Tests should check that a new object (Id 0) returns the value just assigned without calling CheckGetSel. They should also check that a loaded record returns its field directly, and that an unloaded record with a nonzero Id still resolves through the parent set or CheckGetSel as before.